Switching a setup on when it is already on still counts as a new switch-on. Later the player can switch off every setup, and picking the next profile then hangs. The last remaining setup must always stay on, whatever sequence of toggles came before.

In setSetupState, activatedCount_ moves by one on every call, even when the saved state does not change. Enabling Classic twice therefore counts two setups on. Whatever keeps the last setup on probably relies on that count, so it can let the final setup go. With nothing activated, the redraw loop in getDefaultProfile can never stop. I will record whether the setup was on before saving and move the count only on a real change. That keeps the count matched to the flags without recounting the array on every call. Awake needs a similar guard: saved states, such as those a demo keeps, may leave no setup on, so the first one is switched on.

The test enables Classic twice, then switches off Classic, Squash, Beach and Steel. It expects switching off Zombie to return false and getDefaultProfile to return Zombie.